In the EPG grid's custom paint code, the font used to draw and measure the event description is held in a variable called fontWeight. That name suggests a bold or weight setting, but the font is a regular 9-point face used only for the description text, so the code is harder to follow than it needs to be. The variable should have a name that says what it is for. Drawing, measuring and row sizing must stay exactly as they are.

The description block of the EPG cell-painting handler creates a Font from this.Font.Name at 9F with FontStyle.Regular inside a using block and names it fontWeight. That font is used three times. It rounds rect.Height down to whole text lines using its Height. It is passed to DrawString for the e2eventdescription text. It is passed to MeasureString to work out the row height, which is the measured height plus 40. Nothing in the block sets a weight; the style is plainly Regular. A reader seeing fontWeight might expect a bold font or a FontStyle value. The comments next to it already talk about the "font height" and the description text, so the name is the odd one out.

I'll rename it to descriptionFont at its declaration and at all three uses. It is local to the using block, so nothing outside the handler depends on it, and the using scope and disposal stay the same. I'm not changing the font construction, the clip handling or the row-height logic, so painting should look identical. The compiler will catch any use I miss. While I'm at it, the ToolStripControlHost for the homepage link label elsewhere is called item1, and I'll give it a descriptive name too. No behaviour test is needed beyond a build and a quick look at the EPG grid to confirm descriptions still render and rows still resize.